Three test classes (the combat tests, the extra combat tests and the magic tests) each carry their own near-identical helper that spawns a GoblinGrunt from the level's NPC prefab ahead of the player, clears its rolled loot and optionally hands it a RustyAxe. They should share one spawner in the common test helpers. Trigger-zone level objects also need a shared way to be placed in tests.

Right now PlayCombatTests, PlayCombatMoreTests and PlayMagic each define a static goblin helper. Each one instantiates the GoblinGrunt prefab at the player's position plus forward times dist, facing back toward the player, and steps the engine once. It then clears the inventory, because the rolled loot may hold an axe, and adds a RustyAxe. Only the PlayCombatTests copy takes an armed flag and the player as a parameter. The others always arm the goblin. I'll move a single version into the static Game helper class. It reads the player from GameActorPlayer.instance and makes armed default to true, so most call sites become Game.goblin(dist) and the one unarmed case passes false. Keeping the step before clear matters, since the loot has to be rolled first.

Next to it I want a generic zone helper for trigger-based level objects. It builds on place and adds a trigger BoxCollider of the given size and the component. It runs an optional setup callback so inspector fields are set before the object wakes. The tests that use zone are probably in files I still need to check. The existing combat and magic tests should behave exactly as before, including the unarmed goblin test that expects it to keep its distance.